Several settings dialogs still cast values to int before assigning them to trackbar positions or option fields, even where the value already has the right type. These casts add noise and hide what the conversions really are. Remove them so the code reads plainly, without changing how it behaves.

In the image settings Load path, the red and blue white-balance gains are cast with (int) before being assigned to trackRedGain.Value and trackBlueGain.Value. In the save path, trackExposManualGain.Value is cast to int before going into options.ManualPresetAGCGain. TrackBar.Value is already an int. The gain options are probably ints as well, since the same clean-up drops these casts in another dialog. If so, the casts do nothing, and I drop them. I still need to confirm the declared types of WBRedGain and WBBlueGain, because the build will fail if either is wider than int. The table lookups that set ManualPresetShutter and ManualPresetIris keep their casts. GetExtValueByInValue may return a different type, and I haven't checked it.

Behaviour must not change. An out-of-range gain still throws from Load, because that assignment sits outside any try, and the AGC gain is still stored as the raw slider position. A test should load gains at the slider limits and one value beyond them. It should check that the limit values load and that the out-of-range value still throws.